The constructor's comment says the log definition is looked up by the CptFentatra log type, but the code indexes by LogType.CptGregg. Anyone reading it would look for the wrong entry when the table fails to build. The comment should name the type the code actually uses.

The constructor stores the data context and then fetches the log definition once by indexing the provider's dictionary with Fennoro.Log.Data.LogType.CptGregg. The comment above it names CptFentatra. That is wrong, and it misleads anyone tracing why the indexer throws and the table is never built. The code is the ground truth here. I'm fixing the comment to match it, not changing the lookup key, since I have no reason to think CptGregg is wrong. The rest of the comment's claim still holds: if the provider has no entry for that type, the indexer throws.

The edit is comment-only, so behaviour is unchanged and there is nothing new for a test to pin down. A related comment about which depth column wins is being corrected at the same time elsewhere. I should probably check other comments that mention CptFentatra for the same drift.